The LuV report step in the Ziele module no longer builds against the current shared report and message-box definitions. Report types and statuses now use different enum names. Printed assessments should be filed as the plain assessment type, electronically dispatched ones as its electronic variant, and new reports should start in the "created" status. The completion dialog call also no longer matches the current `Msg.Show` signature. The file should compile again and keep its behaviour: the same categories and initial status, and the same dialog with its two buttons, information icon and "Ok" as the default.

Right now the code that creates the `Berichte` entity sets `Art` from `BerichtArten.Luv` when `Versandart` is `LuvVersandarten.Ausdruck`, and from `BerichtArten.Luv_Elektronisch` for every other dispatch type. It sets `Status` from `BerichtStati.Erstellt`. Those enum names are probably no longer the ones the data layer exposes. The report categories now live under `Berichtsarten`, with `Beurteilung` and `BeurteilungEmaw`, and the status under `Berichtsstatus.angelegt`. I map each old member to its counterpart by meaning: printed goes to `Beurteilung`, electronic goes to `BeurteilungEmaw`, and "created" goes to `angelegt`. The ternary on `Versandart` stays exactly as it is. So do `Bezeichnung`, the `Bemerkungen` text built from `Anlass` and `Entscheidungsvorschlag`, and the `Datum` fallback to today. I still need to check that the integer values behind the new members match what is already stored for LuV reports. If they differ, existing rows would be read as a different category.

The completion dialog passes `icon:` and `defaultButton:` as named arguments after the positional `MsgCustomButtons`. The same kind of call in `DataControllerBase` is also moving from named `buttons:`/`icon:`/`defaultButton:`/`exception:` to positional arguments. That suggests the parameter names of `Msg.Show` changed, or that its overloads no longer resolve with those names. Renaming the arguments to guess the new names would be fragile. Passing `MsgIcons.Information` and `MsgResult.No` by position follows the other callers and depends only on the parameter order.

The risk with positional arguments is binding to the wrong overload or slot. In particular, a `MsgCustomButtons` overload might order icon and default button differently from the `MsgButtons` one. I'll confirm which overload the call resolves to, and that the icon still lands in the icon parameter and `MsgResult.No` in the default-button parameter. The check `result == MsgResult.Yes` that opens the reports area depends on the custom "Berichte öffnen" button still returning Yes, and that logic does not change.

A test should create a report once with `Versandart` set to `Ausdruck` and once with another dispatch type. It should assert the stored `Art` for each case, that `Status` equals `Berichtsstatus.angelegt`, and that the remarks omit blank occasion or proposal entries. A test of the dialog should pin down that "Ok" is the default and that only Yes triggers navigation.